Clicking a dine-in table checks the wrong sub-state when it decides whether another terminal holds the table. A table held by a terminal should open only on that terminal, unless AllowAccessLockedTicketInWriteMode permits access. The entity state names are being aligned across the POS so this check matches the lock the tile shows.

Today the table click handler takes the TableEntity from the DineInTableControl. It then checks for enEntitySubState.StopTakingOrder together with AllowAccessLockedTicketInWriteMode being off. If both hold, it opens the table only when OpenedTermId is null, 0, or equals Settings.ThisTerminal.Id. The sub-state that now means "held open by a terminal, other terminals may not take orders, tile shows a lock" is Locked. The tile code switches its lock icon to enEntitySubState.Locked. So gating on StopTakingOrder leaves the click logic out of step with what the user sees.

I keep the OpenedTermId comparison and the settings override exactly as they are and only change which sub-state triggers the check. I also update the comment to match. Other references to the old enum members elsewhere probably still need a look so the build is consistent. A test should cover four cases for a Locked table. It opens on the holding terminal. It opens when OpenedTermId is null or 0. It is refused on another terminal. It opens on another terminal when the override setting is on.